The online game can't yet be played through its opening. The prologue only starts after the host clicks the mirrored skip button, and that click now and then does nothing right after the scene change, so the test has to keep clicking. After the joiner picks its love interest, nobody plays on: the NPCs' love-interest events, the pop quiz and the first pick of a place at school are not shown as working in both processes. I want the prologue to start by itself once everyone has loaded. I want the whole opening to play online, with each player acting on its own turns and every choice visible in both.

Today `StartPrologue` has the host send "click SkipButton" and then runs up to 30 steps. If no `EventTextLabel` has appeared and more than 5 seconds have passed since the last click, it clicks again. That retry papers over a click that makes no round when it comes right after the scene change. The focus test, `JoinerGetsFocusAtItsTurnsAndItsCharacterAndLoveInterestShowInBoth`, stops at the joiner's "I am Miranda". Everything after that point goes unchecked online.

The start of the prologue should not depend on a click racing the scene load. In `PrepareGameManager` the online calls happen in an order that probably makes the server wait on player input. I'll reorder them. When the scene starts, `N_WaitAndSetPlayers` runs: once every client has loaded, the server sets the number of players from the lobby. Where the players used to be set, the game mode is shown, and where the game mode used to be shown, the prologue starts. With that in place, `StartPrologue` only waits until both processes show the first line. The retry loop and its Stopwatch go away, and the other prologue test's comment changes to match.

For the NPCs, the love-interest event resets `mCurrentPlayerIndex` to 0 but doesn't move the focus. The joiner keeps it, and the host, as first player, can't answer. Calling `FocusCurrentPlayerOnline` there gives the focus back to the first player's client. The test then runs through Damien, Scott, Liam, Polly and Vera: the host clicks LoveYes and sees "Green: interested in", and the joiner clicks LoveNo and sees "I am " plus the NPC's name.

For the pop quiz I'd rather not script every question. A `Play` helper runs up to 90 steps. Each step it settles, picks whichever process reports "input free", and acts on what that process shows. If an answer is showing, it clicks Answer1 and records the question's colour prefix plus who answered. If a result is showing, it clicks NextButton. Otherwise it presses Space. The quiz call stops once both processes are in `InGame_School`. The distinct entries must be exactly "Blue by host" and "Green by joiner", which pins down that each player answers only its own questions. The NPC loop calls `Play` without a list, because no quiz is expected there. If a quiz did appear, the null list would throw and the test would fail loudly.

At school, the location signs, cafeteria tables, shop items, shop exit and weekend OK button need `OnlineButton` so that a pick mirrors to the other peer. The shop items get a real `UIButton`, since their click used to sit on the trigger. Hovering a sign sets the location, so the hover has to be mirrored as well. The host's hover on ClassSign must reach the joiner before the click, which is why `OnlineButton` will also register the object's `UIEventTrigger`. `OnlineButton.OnClick` currently decides whether a click was local by checking `mButton.isEnabled`. That check is shaky when the handler disables or hides the button. I'll instead note the click in a handler inserted first, and treat it as local only when input isn't fully disabled. A click arriving from another peer lands while input is locked here, so it won't be sent back. The challenge and random buttons also get labels, which is unrelated to the test.

After 30 steps of settling, the test has the host hover and click ClassSign. Both processes must then show "You pay attention in class.", and the joiner's look must contain "BG_Map: MapClass". Neither output may contain "Exception". The test is renamed to `JoinerPlaysItsTurnsFromPrologueThroughQuizIntoSchool`, with a comment describing the whole run.